Code throughout the client reads shared server data out of SceneSystem.DATA.dataList with bare integer indices such as 8 for the player's alliance, 1 for the player, 5 for the galaxy map and 6 for settings. Nobody reading UIAllianceSymbol can tell what dataList[8] holds without asking around. A mistyped index also fails quietly, because it reads the wrong data. The indexing should instead read as the kind of data it fetches, across this file and the others that use dataList. Which slot each read uses, and what the code does with it, must not change.

UIAllianceSymbol works out fieldNo and emblemNo from an emblem string of the form "field,emblem" that it splits on a comma. In the default case it checks that dataList and dataList[8] are non-null, then reads dataList[8]["emblem"]. When type is 1 it first looks for an enemy emblem under dataList[8]["log"][emblemLoginIndex]["enemy"]. If that is missing it uses dataList[8]["enemy"]["emblem"], and if that is missing too it falls back to 5 and 5. Every read uses the literal 8. Nothing in this class says that slot 8 is the player's own alliance record.

The real trouble is that the slot numbers are an implicit contract spread across many classes. GalaxySystem reads 8, 5, 1 and 21. UIAllianceSystem reads 6, 8 and 9, and one comment there explains 9 in words because the number can't. QuartzMerchantShipSystem, UIProfileOpenButton and UIMembersListable all read 1. Any of these could drift from what DataSystem actually stores, and nothing would catch it.

I'll refer to each slot by a named enumeration value on DataSystem and cast it to int at each use. I considered caching a local variable for the alliance node, which the long chained null checks in the type 1 branch would welcome. That would change the evaluation pattern, though, and mixes a cleanup into a pure renaming. Typed accessor properties per slot would also read well, but they are a larger API change that touches every caller's shape. Keeping the cast means each line keeps its current structure and only the index spelling changes. That keeps the review mechanical.

The names must map to exactly the numbers they replace. Alliance is 8, Player is 1, GalaxyMap is 5, Settings is 6, ViewedAlliance is 9 and Noise is 21. The enum values need those explicit numbers rather than relying on declaration order. The null guards and the 5/5 fallback stay as they are. Comments that cite dataList[8] in prose, such as the one on getWaitingName, should be updated so they don't contradict the code. Other files that index dataList with literals still need a look so the conversion is complete rather than partial.

Behaviour should be identical, so the test is mostly equivalence. It should pin each enum member to its integer and check that dataList[(int)DataType.Alliance] and dataList[8] are the same node. For UIAllianceSymbol, a test could load alliance data with emblem "3,12" and expect fieldNo 3 and emblemNo 12. With type 1 and no log or enemy emblem it should expect 5 and 5, and with an enemy emblem in the log entry it should parse that one first.